In the materials parameter form, an insert, update or delete notice that arrives while a material is being added or modified reloads the list and can select a different row. Save decides between insert and update from the selected row, so the user's input can then overwrite some other material. The list should stay exactly as it was while editing, and the current list should appear again once editing ends. Also, deleting currently marks the form as changed even when nothing was deleted (no selection, material in use, or the user said No). It should be marked only after a real deletion.

Today the three monitor handlers, Monitor_OnInsertMaterials, Monitor_OnUpdateMaterials and Monitor_OnDeleteMaterials, call LoadParamMaterial() and then select the affected material unconditionally. EnableControls(enable) switches between browse and edit mode by enabling Add, Modify and Delete on one side and Save, Cancel and the inputs on the other, but nothing records which mode the form is in. The save handler treats a selected row in lv_Material as an update and no selection as an insert, which is why bt_Add_Click clears the selection.

That is where it goes wrong. If another client changes a material while this user is editing, the handler rebuilds the list and selects that other material. On Save the form then sees a selection and updates that material with the user's input, or turns an intended insert into an update. Disabling the list does not help, because the handlers select rows in code. The handlers have to know that editing is in progress, so I keep an editing field and set it inside EnableControls, the one place both modes already pass through. The handlers return at once while it is true. I prefer this to saving and restoring the selection around a reload. That would still change the rows under the user and would need care when the selected material is the one that was deleted.

Skipping notices means the list can fall behind. The cancel path already calls LoadParamMaterial() and then LoadParamMaterial(id) after EnableControls(false), so whatever arrived during editing shows up when editing ends. I will only reword its comment to say the list was left as it was. I still need to check the order in the save path. If the service call happens while editing is still true, the notice caused by this user's own save is dropped too. In that case Save needs its own reload, or has to leave edit mode first.

For a modify, Save currently fills a freshly built entity so that a failed update does not touch the cached list. I will instead take the selected row's Tag and write the form values onto it, probably so the update carries whatever else the stored entity holds that the form does not show. The cost is that a failed update leaves the cached entity changed. That is acceptable only because Cancel fetches the list again from storage. The comment in one of the sibling expense forms says the same.

For delete, DeleteMaterialParam becomes bool. It returns false when nothing is selected, when the material is still in use, when the user answers No, and when an exception has already been shown. It returns true only right after DeleteParamMaterials. The click handler then calls SetDirty(true) only on true. EnableControls(false) still runs first, so the handlers are active again by the time the delete notice redraws the list. The same editing flag and delete guard are going into the expense and procedure forms, and the code should stay parallel across them.

A test should raise an update notice for material B while A is being modified, then save, and check that A changed and B did not. It should do the same during Add and check that a new row was inserted. It should check that a notice during editing leaves the selection and rows untouched, and that Cancel then shows the other client's change. Finally, it should check that a declined, blocked or empty-selection delete leaves the form not dirty, while a confirmed delete marks it dirty.